The legacy ladder converters still import the old _3S.ElreVia / _3S.ELREVIA namespaces, and they call a generic CreateExportObject<T1,T2> helper. Those namespaces now live under PELTELOR, so these converters no longer build. The transition converter needs to compile against the PELTELOR libraries and still produce its PLCopenXML export object.

Today the transition converter pulls in seven _3S usings, including LanguageModel and ObjectsWin. Its CreateExportObject override calls the base generic CreateExportObject<ITransitionObject2, ITransitionObject2>. The libraries now sit under PELTELOR.ElreVia and PELTELOR.ELREVIA, so I switch the usings to those. I drop LanguageModel and ObjectsWin, which this file probably no longer needs. The converter's own namespace stays _3S.ELREVIA.LadderObjectAP.LegacyConversion.Converters for now.

The sibling converters move off the generic helper in the same way. The POU and property converters call CreateExportObject1, and the transition converter calls CreateExportObject2. The property case used to pass two different type arguments (IPropertyObject, IPropertyAccessorObject), yet it also lands on CreateExportObject1. So I still need to check what the base class's CreateExportObject1 and CreateExportObject2 actually resolve for each kind of object. A test should export a transition object by project handle and GUID and check that a non-null IPLCopenXMLExportObject of the right kind comes back. It should do the same for a POU and a property accessor.